The HID test suite carries a test claiming that a key press is not posted to the window once the driver has closed. It does not reliably show that, so a passing result says little. The suite should keep only tests whose results can be trusted.

The test `AfterTheDriverClosesThePressIsNotReported` first feeds `hid` a setup report, then a `0xC4` report with `1, 1`, then a `0xC4` report with `0, 0`. It issues `press 4` and waits until the log holds an `IN (held` line containing `06 08 04`. After that it calls `Application.DoEvents()` once and asserts that `window.Posted` is empty. The trouble is the negative check. A single `DoEvents` after a log line is no guarantee that any post which would have happened has already been processed. So the test can pass even when a press leaks through, and it depends on timing. The positive tests nearby avoid this by using `PumpUntil` on `window.Posted.Count > 0`.

I could rewrite it to pump for a fixed interval, but that only swaps one timing guess for another and slows the suite. I'll remove the test. It is probably the only user of `System.Linq` in the file (through `Any`), so that using goes as well. The other tests, which wait for a post with `PumpUntil`, stay as they are.